Sorting a query by a property name given as text is declared twice as an extension method, once here and once in another extensions class. In any file that sees both, a call like query.OrderBy("Name") is ambiguous and does not build. Extension-style calls should resolve to a single method, while the text-based sorting here stays usable.

Both OrderBy<T> overloads here take "this IQueryable<T>", so they are extension methods. The two-argument one forwards to the three-argument one with desc set to false. That one builds a one-parameter lambda over the named property and hands it to Queryable.OrderBy or OrderByDescending through dynamic dispatch. QueryableExtensions probably offers extensions with the same name and shape, so with both namespaces imported the compiler cannot choose between them. I could rename these methods, but every existing caller would then break. Dropping the "this" modifier leaves them as ordinary static methods under the same names. The internal forward, OrderBy(queryable, propertyName, false), is already a plain static call and still binds inside the class. I am adding a line to the header comment saying which class owns the extension calls.

Callers that use extension syntax will now bind to QueryableExtensions. I still need to check that each of them gets the same ascending and descending behaviour and the same exception for an unknown name. Callers that want this version must call it through the class name. Tests should cover three things: an extension-style sort by a property name compiles and orders correctly, the static call with desc true sorts descending, and a name T does not have throws ArgumentException before the query runs.